The gun options dialog repeats its own host-or-connected check before offering "Chat with" a gun. The gun list already decides when this dialog may open. When the two rules drift apart, the dialog can appear without a chat option. The list's decision should be the only one that counts.

Right now the dialog works out isHost from userInfo, which counts as host if Organiser is set or the Status is ShootInvitationStatus.Host. It adds the "Chat with" option only when isHost is true or selectedGun.Accepted equals GunConnected.Accepted. The gun list (ShootListOfGunsViewModel) probably applies the same rule before it opens the dialog, so the check here is a second copy. If one copy changes and the other does not, a user who is allowed to open the dialog may get no way to chat. I will add the chat option every time and leave a short comment pointing to where the gating happens. I am not passing a flag in from the caller, because that would add plumbing just to repeat a decision the caller has already made.

isHost is still needed for the "Unfriend this gun" option, and that option stays host-only. Before I rely on the view model, I need to confirm that every path that opens this dialog really checks for host or a connected gun. A test should check two things. First, the view model does not open the dialog for a gun that is not connected when the user is not the host. Second, the dialog always lists the chat option, and it lists unfriend only for a host.